The lock around saving an uploaded contact list to the database does not stop two users' uploads from writing at the same time. Each request gets its own page object, and so its own lock. Saves from different requests should run strictly one after another, so concurrent uploads cannot collide on the database.

SaveContactListToDatabase wraps its work in lock (databaseLock). That field is a per-instance object on the page. ASP.NET creates a new page object for every request, so each request locks a different object and never waits for another. The existing comment admits this and leaves concurrent writers to the Busy and Locked handling. To get real serialization across requests, the lock object has to be shared by all instances. Making databaseLock static does that with the least change, and the lock statement itself can stay as it is. That lock still covers only this process. Other writers, such as the service, are still told apart by the Busy/Locked handling, and the comment should say so.

Other pages use the same per-instance pattern and need the same fix. That includes the charge table save and a page that locks this.databaseLock; the latter must drop "this." once the field is static. The lock is now one lock for all instances of the page, so any slow save blocks other users' saves on that page. A test should start two uploads at the same time and check that the second save starts only after the first has finished.